The local placement helpers are being simplified: the sub-construct builder's fifth flag is being renamed and the prefab placer's announce option is going away. The multiplayer spawn-request handler must keep compiling and behaving the same when the host relays sub-construct or prefab spawns.

The handler branches on R.Source. For a sub-construct it calls BuildChecks.AddSubConstruct with the named argument silent: false, then assigns the host-chosen nvid through US.MP.SetNvid. For SpawnSource.TransferDatabasePrefab it calls PrefabSaveAndLoad.PlacePrefabLocal with announce: false. Both named arguments depend on parameter names that the helper rework changes. Once the fifth parameter of AddSubConstruct is no longer called silent, the named form stops compiling. Passing false by position keeps the same value without tying this call to whatever the parameter is now called. I still need to check that the flag's meaning has not been inverted by the rename.

For PlacePrefabLocal, the announce parameter is being dropped, so I simply stop passing it. The thing to confirm is that the helper no longer announces locally at all, or moves announcing to the caller. If it does, a client replaying a host-relayed prefab could show a duplicate notice. A test should spawn a prefab on a client through this request and check that no announcement is raised. It should also check that the sub-construct path still gets the nvid.